The path indicator in LogViewer draws four small boxes, one per IPFast path, coloured by each path's current state. It still uses path names (WAN, LAN, Temp, Hub) and state names (Available, Gray, Yellow, Red, Deregistered) that no longer match the IPFast path and path-state enums the rest of the viewer now uses. The indicator should use the current names so it builds and works with them again. Each box should still show the same colours for the equivalent states.

Right now the control keeps a static AvailablePaths array of four IPFastMessage.Path values. Its order must match PathDisplayText ("W", "L", "T", "H") and the three style arrays, because they are all read by the same index i. For each path, a switch on state.PathState fills PathFillBrushes, PathTextBrushes and PathEdgePens. Green is for a usable path, light gray for an inactive one, orange for a degraded one, red for a failing one, and a white fill with gray text and edge for a path that is gone. The sibling code that seeds the path state map and picks ping paths already speaks in WIFI, TenBaseT, GPRS, GPRS_2, SKY_TUNNEL, AllPaths, and in the NotAvailible state. This control is the odd one out.

I'll use the current names directly rather than add a translation layer or aliases. The enums are shared types, and keeping a second vocabulary here would just drift again. The paths become WIFI, TenBaseT, GPRS, GPRS_2. The states map as follows: Active is green, Idle is light gray, OneWay is orange, PathWarning is red, and NotAvailible is white with gray text and edge. All four parallel arrays keep four entries, so the shared index stays valid. I'm leaving the display letters alone. "W" and "L" still fit WIFI and TenBaseT, but whether "T" and "H" read sensibly for GPRS and GPRS_2 probably needs a look. EPathState may also have members this switch doesn't name, so I should check what happens for those.

A test should feed each state for each path and check the resulting fill, text and edge styles at the matching index. It should also check that the path order lines up with the display letters.